Several test classes, including the queue, tax and training tests, each build their own City log-in script: the log-on, a sync of game-data tables and the task-slot queries. The copies are nearly identical and can drift apart. I want one shared builder so all tests produce the same City script.

Here `City(logon, tables)` takes each table as "ID|row|row…". For every table it adds a `szVar[ID-1]=1` flag to `CMD_GR_DataVarInfo` and builds an `on 13 2 CMD_GR_Data dwID=ID` block. Each row in that block is prefixed with " 13 " and 100+ID, and the block ends with " 13 150". It then wraps all of this in the `World.LandReplies` log-on and the 213 task-slot queries. EconomyTests and BuildingTests repeat the same loop over flat "TABLE rest" rows. `World.CityReplies(logon)` gives only the up-to-date case. I plan to move the loop into `CityReplies`, which then takes `params string[] rows` and groups them by their first token. Existing one-argument callers still work.

The table format used here stays. I flatten each "ID|r1|r2" into "ID r1", "ID r2". `Substring(key.Length)` gives back " r1", so each row line comes out as before. One edge case: a table given with no rows now adds no flag and no block, where before it got an empty block. Repeated IDs are now merged into one group. A test should check that the City script for a sample table is unchanged.